The protected field `tempRatio` in the `AirPlane` base class holds the left/right steering input, but its name suggests a throwaway temporary and hides that purpose. `PassengerPlane` reads it in more than one steering path. Rename the field so the name says what it holds, and make `PassengerPlane` follow the rename. The goal is clearer flight-control code with no change in behavior.

In `PassengerPlane`, two control blocks each set `tempRatio` from either `GravityCtrlButton.ratiox` or `JoyStickCtrlBt.ratiox`, depending on `GameData.isGravityContrl`. Each then passes the value through `GameManager.instance.curveCtrlX.Evaluate` and scales it by `maxAnglez` to get `wantedAnglez`. The value is always the horizontal (x) ratio driving roll, so I am renaming the inherited field to `leftRightRatio` rather than adding a new local. Because the field is protected in `AirPlane`, any other subclass that refers to `tempRatio` breaks until it is updated too. I still need to check the other plane classes, and letting the compiler flag stray uses is the surest check.

While I am in `AirPlane`, I am also inlining two single-use locals. The shadow's sea height becomes `seaHeight + 0.5f` written directly in the position vector. The pitch-down `wantedAngle` of 0 becomes a literal in `Mathf.LerpAngle`. None of this changes behavior, so there is nothing new to test. Existing play should show the same roll response under both gravity and joystick control, and the shadow and nose-down easing should look the same as before.